In the attribute picker, choosing the "Nothing" entry in the combo, or clearing the selection, does not clear the chosen attribute. The last real attribute stays in Item, so a selection the user has deliberately removed still shows up and is still saved. Choosing "Nothing" or emptying the selection should leave no attribute chosen. That way what the control reports matches what the user sees in the combo.

Right now combo_SelectionChanged only writes Item when SelectedItem is a non-null AttrbiuteItem. The "Nothing" placeholder added in fillCombo_Coach is a plain string. So selecting it, or having SelectedItem become null, falls through without touching _item. The previous attribute sticks around, and anything that reads Item afterward still sees the old choice. The comments on _item, on the placeholder and on the handler all describe that sticky behaviour, so they are stale once I fix it.

The fix is an else branch that sets Item to null for anything that is not an AttrbiuteItem. I'm assigning through the Item setter rather than writing _item directly. The setter probably does more than store the value, such as syncing the combo or raising a notification, and a null result should go through the same path as a real selection. I still need to check that the setter tolerates null, and that setting null does not move the combo's selection and re-trigger the handler in a loop. Setting SelectedIndex to 0 in the constructor now routes through this null branch, which leaves Item null as before. I also need to confirm that the code that displays or saves Item handles null.

A test should pick a real attribute and then select index 0, and expect Item to be null. It should do the same when the selection is cleared to no item. Picking a real AttrbiuteItem should still set Item to that object. Right after construction, Item should be null.